The stats page builds its title-and-date bar, `horizontalStackLabelContent`, and then copies it into a second local, `barContent`, that only ever holds the same reference. The layout code then uses `barContent` while the construction code uses the original name. A reader sees two names and reasonably wonders whether they are two different views. This is cleanup only. The bar should be referred to by one name everywhere, so the layout is easier to follow and can't be misread as two views. The placement and look of the page must not change.

After `horizontalStackLabelContent` is filled with `DateLabel` and `Calendar`, the page assigns it to `var barContent`. `barContent` is then used in two layout branches. In the branch with the game-center leaderboard, it goes under `stackMemoryLeaderboard` and `stackListStats` is anchored to it. In the "NO GAME SCENTER" branch, it goes under `lblLastUpdated` and `ListViewStats` is anchored to it. Because `barContent` is a reference copy, both names point to the same StackLayout instance. The alias changes no behaviour; it only adds a second name for one object.

I could keep `barContent` and rename the original to match. But the construction code already calls children and properties on `horizontalStackLabelContent`, so using that name in the layout needs fewer edits, and the name says what the view is. So I drop the alias and replace all four uses of `barContent` with `horizontalStackLabelContent`: the two `Children.Add` calls and the two `RelativeToView` anchors. The relative constraints still receive the same view instance. The stats list in each branch therefore still follows the bar's `Y + Height`, plus the existing 1% or 2% of `App.ScreenHeight`.

One edge case is worth a look. Each branch adds the bar to `pageComposition` exactly once, and that stays true. A view can only have one parent, so if both branches could run in the same build, there would be a problem with or without the alias. That behaviour is unchanged, so I leave it alone. I also need to check that `barContent` isn't used anywhere else in the method, such as in a part of the file I haven't read closely, because removing the declaration would then break the build. The compiler will report any use I miss.

No test asserts against a local variable name, so the main check is a clean compile. After that I open the page in both layout modes, with and without game center, and confirm the bar still sits right below its anchor view and the stats list still sits right below the bar. Any regression would show as an overlap or gap at those joins.